The binding code for the MoPub mediation adapters is cluttered with redundant upcasts. When `checkAndInitializeSdk`, `getAdSize` and `load` pass a concrete Java-bound argument such as an activity, a context or an `AdData`, the code casts it to `global::Java.Lang.Object` just to read `.Handle`. These casts are noise. They hide the places where a cast is really needed and make the bindings harder to review. I want these call sites simplified so they read cleanly. The JNI calls must still behave exactly as before, including passing Java null for null arguments.

Right now each argument slot is filled by checking the parameter for null and using `IntPtr.Zero` if it is. Otherwise the code casts the parameter to `global::Java.Lang.Object` and reads `Handle`. For `launcherActivity`, `context` and `adData`, the declared types are probably concrete bound classes that already derive from `Java.Lang.Object`. If so, the upcast does nothing at compile time or at runtime, and `launcherActivity.Handle` resolves to the same member. I still need to confirm the declared type of each parameter, and that none of those types declares its own `Handle` with `new`. Dropping the cast would silently switch which member is read in that case. The null check, the argument order matching the JNI signature, the method signature strings and the `GC.KeepAlive` calls in the finally blocks all stay as they are.

I am not stripping every cast of this kind. In the native adapter, `customEventNativeListener` keeps its `((global::Java.Lang.Object) …)` cast. That parameter is probably an interface type, so the cast is what exposes `Handle` there, and I leave it alone. The rule I'm applying is narrow: remove the cast only where the static type is already a class deriving from `Java.Lang.Object`. The same kind of noise shows up in the constructors that pass `((object) this).GetType ()` to `StartCreateInstance`. Plain `GetType ()` gives the same runtime type, so a managed subclass still gets its own registered Java class, and I'll tidy those in the same pass. The matching adapter files need the same edits so the bindings stay consistent.

Since no behaviour should change, the first check is that the bindings compile unchanged. Beyond that, a test should confirm two things. A null `adData` or `context` still reaches Java as null. A non-null argument still passes its own handle in the correct slot, for example in `load` and `checkAndInitializeSdk`.